The test suites each hand-build signed BasicOCSPResponse fixtures with near-identical code. CmsTests has one builder and RevocationTests has another. They have already drifted on the revocation time and on embedding the responder certificate. Fixture building should live in one shared test helper so the suites stay consistent and any future change to OCSP construction is made once.

CmsTests.BasicOcsp currently builds the request CertId from _signer and _ca. It builds response data with the CA key hash, a Good status, a null revocation time and a null nonce, signs it with the CA's RSA key, and assembles it with no embedded certificates. RevocationTests.Respond does the same work more generally. It takes the status, thisUpdate, nextUpdate, nonce and signer as parameters, passes Now.AddDays(-1) and Now as the revocation fields, and embeds the signer's certificate when the signer is not _ca.

I plan to lift the general version into TestCerts as BasicOcspResponse, taking the target, issuer, signer and the current time. That requires importing the Asn1 namespace there. Both suites then delegate to it. I am choosing the general form because CmsTests only needs its defaults, and passing _ca as both issuer and signer still gives an empty certs list. One consequence for CmsTests: the revocation-time arguments are now always filled. That should not matter for a Good status, but it is worth keeping in mind. The existing tests, EmbedRevocationKeepsTheSignatureValid and the Usable checks, should keep passing unchanged. Those pass results are what show the shared helper matches both callers.